The MainGame script is hard to read and review. It is full of throwaway temporaries with names like zz, yy, opp, oppp, opppopo and xxxx that are used only to set one coordinate. It compares booleans against a local set to true. It keeps locals that are assigned and never read. Some names say the wrong thing, such as "options" for the level-complete panel and "credits" for the help object. I want this file tidied so the intent of each block is obvious at a glance. Runtime behaviour must not change at all: same positions, scales, scene names and conditions.

The file repeats one pattern many times. It copies a transform's position or localScale into a Vector3, changes one component from a separately declared local, and writes the result back. Each copy gets its own invented name: op, opp, oppp, oppo, opppo, opppoo, oppopo, opppopo, opppopon, oppppo, oppppoo. The values live in locals like zz, yy, zzz, yyy, xxz, xxx, yyg, xxxx, xxxxy, yyf and yyyf. The boolean checks read as `GameBoard.gameStarted == pt` or `MainGame.SFXEnabled == sb`, where pt and sb are locals set to true. isInDialog sets an int i to 0 or 1 from `inDialog < 1` and returns `i != 0`. There are also dead locals, musicid in ShowUpsell and introhappening after the fade-in, and redundant ones, DeleteObj aliasing go and actualbkg and st in SetBackground. None of this is wrong, but it hides what each block does.

My plan is to simplify by hand and leave the structure alone. Inside a method I reuse a single pos variable, and a single scale for the localScale edits. I keep the re-read of transform.position before each write, so the sequence of reads and writes stays exactly as it is now. I could collapse each pair into one assignment of a new Vector3, but that changes the code more than I need. I want each edit to be easy to check against the old line. The comparisons become plain `if (GameBoard.gameStarted)` and `if (MainGame.SFXEnabled)`. For a bool, `x == true` is identical to `x`, assuming those fields are bool, which the comparison with a bool local implies. isInDialog becomes `return inDialog >= 1;`, which is the exact negation of `< 1`.

A few spots need care. In SetBackground, the downward shifts currently compute `newgo.transform.position.y - delta` before copying the position. Rewriting them as `pos = position; pos.y -= delta;` reads the same y, so the result is the same. The scene name "Background" + i equals the old "Background" + actualbkg because actualbkg was just i. In SplitGameArea, xx was an int 20 assigned to a float field. Writing `pos.x = 20` gives the same float. The integer 29, 11 and 1 assignments are the same case.

I must keep the musicid in ViewCredits, because that one is probably read later in the method. Only the ShowUpsell copy is unused before its method continues, and I should confirm that by searching that method body before deleting it. The same goes for introhappening and pt: I need to check that no later line in those coroutines reads them. The `pos` variable in ViewOptions is declared once, outside the polling loop, and reassigned inside it. That is fine because each use re-reads the transform first.

The renames are purely local. options becomes panel for the instantiated LevelComplete object, which also stops it from looking like the static MainGame.options field. credits becomes help in the instructions coroutine, matching HelpObject. MainGame.LCObject still receives the same object. No other file changes, since nothing public is renamed or removed.

A test should pin down the placement numbers. Options sits at z 2.4 and y 0.5 on first show, and at z 4.2 when it reappears. Backgrounds sit at z 29, or 11 for ids 25 and 26, and y 0.5. Non-exempt backgrounds get the 4:3 scale of x 1.3333334 and y 1, plus the aspect-based y shift, and the extra 0.082 drop applies only when aspect is above 1.59 and the id is below 20. Camera x goes to 20 on split and back to camPosX on join. The test should also cover the true and false results of isInDialog at inDialog 0 and 1.